The admin pages' DetailsView insert and update handlers each check for a missing required field in a different way. Some compare the raw value object to an empty string, and this page converts it with CStr first. I want one uniform "field is missing" rule across these handlers, with comments that describe exactly what gets rejected. The validation messages and the cancel behaviour should stay as they are.

Today the ItemInserting and ItemUpdating handlers here run CStr on e.Values or e.NewValues for "Name" and "Adress" and compare the result to "". That catches both Nothing and an empty string, and the comment credits this to Mono. The sibling pages compare the untyped value directly to "", which depends on late-bound comparison. I am moving all of them to a plain Is Nothing test so they share one rule and no string conversion is involved. The handlers keep their shape. Name is checked first and Adress second, only the first missing field gets a message through msgErr, and e.Cancel is set. The keys stay spelled exactly as the bound fields are, "Adress" included.

The edge case is a value that arrives as "" instead of Nothing. After this change it passes validation. Bound fields normally turn blank input into Nothing, but I still need to check the field settings on this form and find out whether the Mono case still matters. The comment has to say plainly that only Nothing is treated as empty, so nobody assumes "" is rejected. A test should cover insert and update separately. Nothing for Name should cancel with the no-name message. A present Name with Nothing for Adress should cancel with the no-address message. Both present should let the operation proceed. A further test should record what actually happens when "" is posted.